The native-memory and small math helpers that the mesh, image and display code call through Module1 have two- and three-letter names like ga, gb, cg, cx and cz that say nothing about what they do. Allocation also goes through two separate pairs, ga/gb and new/delete, and it is unclear whether they can be mixed. That makes ownership bugs easy to write and hard to review. Every call site should read plainly: one allocate/release pair used everywhere, and descriptive names for the size-division, floor, rounding and magnfd-initialising helpers. Behaviour, sizes and results must stay exactly the same.

In this mesh class the constructor takes native blocks from Module1.ga: Averages at 56 bytes, BoundingBox at 32, a table of nine float pointers for Channels, then Positions and, for odd type, Mask. When type is below 2 it also allocates each of the nine channel buffers. Each size is computed in uint and saturates to uint.MaxValue when the multiplication would overflow. The dispose path and ReleaseNative hand the same pointers back through Module1.gb, under the same type conditions: channels only when type < 2, Mask only when type % 2 == 1. Nothing in the names ga or gb tells a reader that one allocates and the other releases.

The real hazard is that Module1 exposes a second pair, @new and delete. The display class uses that pair for its magnfd Bounds, and another call site gets Bounds with @new(16) and a literal size. A reader cannot tell whether a block from ga may go to delete, or one from @new to gb. I want a single pair, alloc and free, so that every native block in the project has one clear way in and one clear way out. The same unclear naming covers cg, which fills a magnfd's four fields and returns it, cx, which divides a SizeF by a float, cz, which floors a SizeF, and round, used on mskwd. They become setmagnfd, sizediv, sizefloor and roundf.

I am renaming rather than adding aliases next to the old names. If aliases stayed, both spellings would keep appearing and the question of which pair matches which would come back. The magnfd sites get one extra fix while I am there: the literal 16 becomes sizeof(magnfd), matching how the display class already sizes the same struct.

In this file the edit is mechanical. I keep every size expression, the 1073741823u guard and the uint.MaxValue fallback exactly as they are, and the same type tests around both the allocations and the releases. Dispose and ReleaseNative are near duplicates, and I leave that alone because it is not what this task is about. The one point needing care is that every allocation and its release switch together across files. Bounds is allocated in the display constructor and in the loader, and freed in the display's dispose and ReleaseNative. If one of those sites were missed, the project would be mixing allocators, so I convert them all in the same step.

Beyond this file, the same renaming reaches the image row buffers (HsvRows and each row), the MeshCells buffers, the temporary weight array in the colour routine, the view-centring arithmetic in the form code, and the two mskwd rounding calls. Module1 itself has to define the new names. alloc probably has to accept the uint sizes the old calls passed, including uint.MaxValue, and keep whatever failure behaviour ga had. Whether @new and ga used the same underlying allocator still needs a look before I remove one of them. If they did not, unifying them is exactly what makes the renaming worth doing.

A test should build meshes of each type from 0 to 3, with nonzero and zero Width·Height, dispose them, and confirm no leak or double release. That covers the Mask and Channels conditions. It should also create and dispose a type-2 display so the Bounds path runs. For the math helpers, sizediv, sizefloor and roundf should give the same results as before on negative, fractional and half-way values. The view-centring positions and mask width should then come out unchanged.